If the board state is saved while an item is still animating into place, the file records the half-way position. The next load then restores the item somewhere in between. The saved left and top should be the item's intended place, not wherever the animation happens to be.

In `save()`, the place comes from `Canvas.GetLeft(View)` and `Canvas.GetTop(View)`. Those read the effective value of the attached property. While an animation runs on `Canvas.LeftProperty` or `Canvas.TopProperty`, that value is the animated one, so a save during a move records an intermediate position. The place the code actually set stays as the local value underneath and only shows through once the animation ends. Reading it with `View.ReadLocalValue(...)` gives the intended target whether or not an animation is running. I could instead wait for the animation to finish or stop it before saving, but that couples saving to animation timing for no benefit.

There are edge cases to check. If `Left` or `Top` was never set locally, `ReadLocalValue` probably returns `DependencyProperty.UnsetValue`, not a number. I also need to confirm that `state.Add` accepts the object it returns and serialises it as a number. I'll update the doc comment to say which place is saved. A test should start a move animation, save mid-way, and check that the file holds the target coordinates.